Several everyday editing and saving paths lose work or behave oddly. If I choose Yes to save when closing and the save is then declined or fails, the window still closes and the edits are gone. A failed save says nothing at all. Save As leaves the old file locked. An empty data-list cell is reported as having the wrong number of entries. Pasting text copied from Excel or another program leaves stray carriage returns in cells and an extra empty row. I want the window to stay open, failures to be reported, and pastes and checks to behave as expected.

The close handler calls Save() after a Yes answer and then goes straight on to unlock and close. Save() is a public void, so it gives no result back. If the user backs out of a question inside it, or if writing throws, the form closes anyway and the unsaved edits are lost. The catch at the end of the save path only writes to the log, so the user never learns why nothing was written. I need to check that ChangeData is cleared only when a save really completes. If it is, then after Save() returns I can test this.ChangeData, set e.Cancel and return while it is still true. I prefer this to making Save() return a bool, because Save() is public and probably called from several menu paths. The flag already records what matters here. I will also add a MessageBox in that catch using the Txt_SaveFailed and Txt_Error keys. Those keys still need to be present in the language data.

In the validation loop, a data-list cell is compared against GetColumnDataKeyList by splitting on Separator. An empty string still splits into one element, so any empty cell in a column with more or fewer than one key counts as a mismatch and triggers the count question. An empty cell is a normal "not filled in yet" state, so I will skip the check when cellValue.Length is 0. Filled cells are checked exactly as before, including the case where keyNames is null. This ties in with the card list editor, which from now on keeps empty child values in place, so a value like ",b" is a filled cell with the correct count and still passes.

SaveAs() clears FilePath and FileName and then calls Save(), which will lock under the new name. The lock taken on the old file is never released, because anything that unlocks later probably builds the path from the new name. Before clearing, I will call FileExclusiveControl.UnlockFile on Path.Combine of the old path and name, but only when FileLock is set and FilePath is not empty. A new, never-saved document has nothing to unlock.

InsertRow and the two paste routines all split the clipboard on '\n' only. Text from Windows programs uses CRLF and usually ends with a line break. As a result each row keeps a trailing '\r' in its last cell, and an empty row appears at the end. I will add one small private static helper that the three callers share. It turns "\r\n" into "\n", drops a single trailing "\n", and then splits. Only one trailing break is removed, so a deliberate blank last row followed by a break still comes through. A lone '\r' is not treated as a line break. Empty clipboard text still yields one empty row, as today, so masterRow[0] stays valid.

Other parts move in the same direction. Files open with any case of ".fxml". Open failures show a format error instead of silently producing no window. Short CSV lines are padded with empty cells. Closing the separator dialog, or pressing OK with an empty box, keeps the current separator.

The tests should pin down the following. Pasting "p\tq\r\nr\ts\r\n" at one cell fills a 2×2 block with clean values and leaves the row below null. Answering Yes to save and then No at the data-list count question keeps the window visible. Clearing a card list child yields ",b" in the grid. An empty separator entry leaves "a,b" unchanged.